The command listener's reconnect delay is a hardcoded two seconds, written separately in two places: the starting value and the value it is reset to. Both should come from the one shared definition of the first retry delay, so they cannot drift apart from it or from each other.

Right now `ListenForCommands` sets `retryDelay` to `TimeSpan.FromSeconds(2)` before it opens the no-timeout event stream. Later, inside the receive loop, it sets the same literal again. The comment there says the delay only reaches this reset, so nothing ever raises it above 2 seconds. Having two copies of the number means anyone tuning the reconnect timing has to find both. I'll point both assignments at `CommandStream.FirstRetryDelay`. That is probably the shared definition already used by the stream code, so I'm not adding a private constant in this class that would only repeat it.

I still need to check the actual value of `CommandStream.FirstRetryDelay`. If it isn't two seconds, the existing "above 2 seconds" comment becomes wrong and should be reworded to refer to the shared value instead. A test should pin down that the first reconnect waits exactly `CommandStream.FirstRetryDelay`. It should also check that the reset after the loop continues brings the delay back to that same value.